The debug keyboard shortcuts in GameManager have small readability warts. The reward string is built by concatenating a number with an empty string, and the KeyCode.I check has redundant parentheses. I want these tidied with no change to what the shortcuts do.

Inside GameManager's keyboard debug block, Space calls SDKCallbackReward on the SDKCallback found with FindObjectOfType and then calls FileData.SaveGameData. The reward argument is written as 22 + "". That yields the string "22", but it reads like a type-coercion trick instead of a plain value. Writing the literal "22" produces the same string the callback receives now and states the intent directly. The I key check wraps KeyCode.I in an extra pair of parentheses, which does nothing, so I drop them.

This is part of a wider cleanup. In CharacterCtrl I am renaming the single-letter locals t and o to prefab and character, reusing go in Destroy, and dropping the pointless t = null. Neither file's behaviour should change. There is nothing new to test. A quick manual check that Space still grants the reward and saves, and that I still triggers lineCtrl.TestSetLine, is enough.